When the update server reports a newer configuration version but configuration.xml cannot be fetched in time, the app still records the new version. Later starts then never try the download again. A timed-out download also loses the stored configuration.xml. A failed or slow fetch should leave both the stored configuration and its version untouched, so the next start retries.

Today, once CompareConfigurationFiles finds the server's version newer, the code first moves the freshly downloaded version file over the stored one with FileHandling.TryMoveFile. Only after that does it call DownloadFile for configuration.xml, and it ignores the result. A timeout therefore still leaves the newer version recorded, and no later start fetches the configuration again. Inside DownloadFile, when downloadResetEvent.WaitOne(timeout) gives up, TryDeleteFile is called on filePath. That is probably the real target path, so the stored configuration.xml gets deleted. What should go is filePathTemp, the partial download. I'll make the move depend on DownloadFile returning true, so the version only advances after a fetch that succeeded. The cleanup of the new version file still runs in every case. I'll also point the timeout cleanup at filePathTemp. Dispose should release downloadBackgroundWorker as well as webClient.

A test should register a fake handler for the update host. It serves a version file newer than the stored 1.0.0 and sends configuration.xml to a local port that never answers, which forces the timeout. After the controller is constructed and disposed, the stored configuration.xml should still equal the bundled one, and the stored version file should still hold the old version.